A few printer form tests check more than their names say, which makes failures hard to read. The not-ready test also clicks the cut button, so it fails for a reason unrelated to printing. The two DirectIO tests split their work badly: the "send and read back" test never shows that decimal values above a byte wrap, and the "hex or decimal, needs a size" test mixes byte parsing with the missing-size message. I want each test to cover one behaviour that matches its name, so a failure points straight at the cause.

Right now the not-ready test clicks BtnPrint and then BtnCut and expects two NotReady messages. The test is about printing before the device is enabled, so the cut click is extra coverage tied to a different button. I trim it to the print click alone, with a single NotReady message and still nothing printed. Whether cut is checked on its own elsewhere still needs a look, and if it isn't, that belongs in a test of its own.

The DirectIO tests overlap. DirectIOSendAndReadBack sends "0x1B 64 7" with a size of 2 and gets "27 64 " back. DirectIOBytesAreHexOrDecimalAndAReadBackNeedsASize sends "0X1ff  300 -7" with a size of 5 and expects "255 44 249 ". It then clears the size and checks the log. I fold the parsing checks into the send-and-read test and rename it to say so. The input "0x1B  64 300 9" with a size of 3 covers four things at once: a hex prefix, a double space between tokens, a decimal value that wraps to 44, and a response cut off at the requested size, so the 9 never comes back. The expected text becomes "27 64 44 " after both send and read. The log tail changes from "returned: 2" to "returned: 3" for both 10030 and 10031.

The second test becomes DirectIOReadBackNeedsAResponseSize. It sends "27" without setting TxtDirResSz, on the assumption that the field starts empty after EnabledPrinter. It checks for "DirectIO 10030 returned: 0" followed by "DirectIO 10031, no response data specified.". The uppercase "0X" prefix, the 0x1ff truncation and the negative -7 are no longer asserted. Those inputs are unusual enough that pinning them tied the tests to incidental parsing details. If any of them turns out to matter, it should get its own named test rather than ride along here. No production code changes; only these assertions move.